When the downloaded bundle catalogue is malformed, for example with no "bundles" array or an entry that is not an object, the BundleManager crashes with an unhandled exception while loading. That leaves the load in a broken state. A bad catalogue should instead be reported clearly in the log, and the manager should come back to a clean, not-loading state.

Today the successful-download branch hard-casts the result of MiniJSON.JsonDecode to Hashtable and reads json["bundles"] as an ArrayList. It then uses _bundles.Count and casts each element to Hashtable before calling BundleData.FromJson. A missing key makes _bundles null, and Count throws. A non-object entry throws an InvalidCastException. Any throw inside FromJson also escapes. Because this runs in a coroutine, the exception probably aborts it with IsLoading still true, so later loads could be blocked. I'll wrap the whole parsing block in a try/catch. On failure it logs the message with Debug.LogError, sets bundles to null so no half-filled array survives, clears IsLoading, and yields break. One catch is simpler than null-checking each step, and it also covers failures inside FromJson.

I'll also change the decode cast to "as Hashtable". A non-object top level then gives null and fails inside the try, not at the cast. The code between the decode and the parsing block, which disposes old bundles, may touch json. Whether it copes with null there still needs a look. Tests should feed catalogues with no "bundles" key, with a non-object entry, and with valid data. In each bad case they should check that an error is logged, that bundles is null and that IsLoading is false.